Several tests each build the older app's database by hand, repeating the same SQLite setup: create the folder, open a connection, create a Content table and insert key/value pairs. That duplication makes the tests noisy and easy to get subtly wrong. The setup should be one shared, readable step.

Right now the migration tests each open their own SQLiteConnection on an old-app path, create the Content table with key and value TEXT columns, and insert rows with a single INSERT. The paths differ: some sit under Phone.Device in app_webview/databases/file__0 with file "1", and one sits in app_database/file__0 relative to Home. Each test therefore has to know the schema, create the directory and manage the connection. I'll put a static helper in the shared test base that takes the full file path plus alternating keys and values. It creates the parent directory and writes one row per pair. Passing the full file path rather than a folder and a name lets every caller keep its own location.

Callers that derive from the base can call it directly. The test that doesn't derive can reach it through PhoneTest, so the helper has to be internal, not private. The base file now needs the SQLite using. The callers can drop theirs once nothing else in those files uses SQLite, which still needs a check.

Keys with odd spacing, such as "CouponCode " and " CouponCodeMode", must pass through exactly as given, since migration probably trims or folds case. An odd count of arguments would throw, and that is acceptable for a test helper. The existing assertions stay as they are and pin down that the migrated values still arrive.